The data server link gets out of step with the byte stream when a frame arrives split across TCP reads. If a read ends inside the 3-byte header, or after the payload but before the trailing id byte, the parser reads past the buffer, throws, and drops the rest. The next receive then starts mid-frame and every later frame fails. A closed connection during a blocking top-up also goes unnoticed. Frames should be read whole however they are split, and a broken or desynchronised link should recover by itself instead of going silently deaf.

Today the receive callback loops while the reader position is below nRecv. It reads the packet id byte and a ushort length, and for every packet except ntReport it tops the stream up with blocking m_oSocket.Receive calls. It keeps reading until nPacketLength bytes remain past the position, appending each chunk at the end and then seeking back. Two gaps follow. Nothing checks that the three header bytes are present before ReadByte and ReadUInt16. And the top-up condition counts only the payload, so the trailing id byte that the code compares with m_nPacketID may still be missing. In either case the reader throws at end of stream, the catch only logs through Program.ExceptionMessage, and the receive is re-armed anyway. The next buffer then begins somewhere inside a frame, so the link stays out of step.

The fix I want keeps the existing top-up pattern and applies it in more places. Before reading the header, I loop the same blocking receive until at least 3 bytes remain. I change the payload loop's bound to nPacketLength + 1 so the trailer is present too. Both loops must treat a zero-byte Receive as a closed peer: reconnect and return, rather than spinning forever adding nothing. Switching to a proper framing state machine across async callbacks would be cleaner, but it is much more churn. The blocking top-up already exists and works, so I extend it. The ntReport branch still skips the payload top-up, so I leave that as it is.

Once parsing has failed, the only way to get back in step is to start the link again. So the catch should call Reconnect and return instead of falling through to BeginReceive. That also means the re-arm comment now covers only buffers that parsed. I update the trailer-mismatch comment to say the link is reconnected, and I still need to look at whether that branch's body actually does so.

Calling Reconnect from more places raises a concurrency problem. The keep-alive timer and the receive path can both notice the same drop. Two threads running Start and Connect in parallel would create competing sockets. I guard Reconnect with Monitor.TryEnter on a private lock object. The loser simply returns, since the winner is already reconnecting. I release the lock after Start, relying on Start catching its own errors so the Exit is reached. Recursion is worth a thought: Start may lead back into Reconnect on the same thread. TryEnter is re-entrant for the owning thread, so that only nests and does not deadlock, but I should keep an eye on it. Separately, in the connect loop, a socket that no endpoint accepted is never closed before the next pass makes a new one, so I close it there.

The dealer server class has the same parser shape and the same Reconnect. It needs the same header and trailer top-ups, the zero-byte check, the catch-and-reconnect, and the lock, so both links behave alike.

A test should stand up a plain loopback listener in place of each server. It should accept the client's login frame, then send a simple frame such as ntChangeDepo split at awkward points: inside the 3-byte header, and right before the trailing id. Each split is sent as two writes with a pause between them. The test then asserts that the deposit value is applied, showing the frame was read whole. Disposal must set the exit flag first so the client does not try to reconnect to a closed listener.